From the main panel, choosing Edit or Check Out on a GPO that another user already has checked out is not refused. The action goes straight on to the custom form. It should stop with a message naming who holds the check-out, while still letting the holder continue. Pasting a copied GPO is also vague: when the duplicate cannot be made, the real reason is lost, and a name clash is never reported as such. Multi-row delete only works from the grid and a message box, so it cannot be exercised against a test domain.

Today `PerformAction` has explicit cases for actions such as Undo Check Out, Copy, Paste and DeleteOrphanGPO. Edit and CheckOut have no case of their own here, so nothing looks at the GPO's current check-out state before the custom form flow starts. The tests expect `PerformAction` to return "CUSTOMACTION" for a check-out that is allowed, and `OpenCustomForms.customFormAcion` then does the real work. I want the refusal in this switch because it is the first point where I know the row and the domain. It is only an early check: the state can change between this read and the form. The authoritative check stays in `OpenCustomForms` under the file lock, and I'll say so in a comment so nobody deletes one of the two checks as redundant.

For the early check I read the holder with `Gpo_Xml_BL.gpoCheckedOUTBy` for the row's GPO_ID. The action is allowed when the holder is empty or is the current user. The holder may be stored either as the bare user name or as `ONLYDOMAINNAME\UserName`, so I compare against both, ignoring case. Any other holder returns "Checked Out By " followed by the holder, which the caller can show as the message. Edit and CheckOut share one case, because both would modify a GPO someone else holds.

Paste currently takes only `pasted.First().Key`. If the key is empty, the user sees the fixed "GPO could not be pasted". That throws away whatever `createGPODuplicate` put in the value. I'll read the whole first pair instead. An empty key means failure, and I'll use the value as the message. A null result becomes a pair whose value is the old generic text. When the key is set but the value is empty, I report "GPO Name Already Exists". I still need to confirm that this is exactly what `createGPODuplicate` returns when the "Copy of …" name is taken; I believe it is, but I'll check before relying on it. The call to `Done` then receives the message directly and counts success as an empty message.

The grid delete method mixes three things: reading `DataRowView` items from `SelectedRows`, the per-row `DeleteGpo` loop with its exception handling, and the `MessageBox`. I'll move the loop into a public static `DeleteRows` that takes the domain, a list of `DataRow` and the workflow-admin flag, and returns the joined distinct non-empty messages. The grid method keeps its confirmation, maps the selected rows to their `DataRow`s, and shows the returned text. What the user sees does not change, and tests can drive deletion with plain rows.

Edge cases: a GPO with no check-out at all must pass; a holder stored with the domain prefix must match the current user; case differences must not block the owner. For paste, a null dictionary must not throw, and a name clash must not be treated as success. For delete, one row throwing must not stop the remaining rows, and duplicate messages should appear once.

Tests against the test DC should pin down several things. Check Out on a fresh GPO returns "CUSTOMACTION", and after `customFormAcion` the status reads CheckedOut with a CopyGUID. A second domain user attempting Edit or Check Out gets "Checked Out By …". Pasting a copied GPO reports a failure or a name clash with the right message rather than success. `DeleteRows` removes several GPOs and returns their combined messages. Each test should remove the GPOs it creates and reset `pasteOption` afterwards.